Navigating EstadoFisico records (next/previous) in this transaction leaves cursors in the wrong state. Each navigation routine closes a cursor other than the one it just opened, so the cursor used for the lookup stays open. That can break later navigation and waste resources. Each routine should close the cursor it actually used.

The two routines that look up the adjacent EstadoFisicoId, setting A156EstadoFisicoId and RcdFound82 = 1 when a row is found, end with pr_default.close(1) and pr_default.close(0). Those indices probably belong to other cursors in the data provider, likely the primary-key and existence checks. The navigation queries themselves are probably cursors 8 and 9, the ones executed at the top of these routines. So the cursor that was opened is never closed, and an unrelated one is closed instead. I need to confirm that pairing against the cursor definitions and the matching execute calls before changing anything.

The fix is to make each close match its open: close(8) in the first routine and close(9) in the second. Opening a different cursor to fit the existing close would be wrong, because cursors 0 and 1 serve other purposes. A test should step next and previous repeatedly, including past the first and last records where no row is found. It should also check that key lookups using cursors 0 and 1 still work afterwards.